Two bugs in the TMEM configurator view. First, the timestamp of a sensor's control signals uses the millisecond field only when it is 1000 or more. Any ordinary millisecond value from 1 to 999 is ignored, so the displayed time and microseconds are wrong. Second, the statistics result control shrinks its height to fit the rows when it should grow, so rows get cut off. Both should behave sensibly.

Right now, after reading u32_Seconds and the microsecond value, the code replaces dateTime and microSeconds with a millisecond-based value only when milliseconds >= 1000. The existing comment even admits that values 1 to 999 leave the date at its earlier default. That is backwards: those are exactly the normal millisecond readings, and a value of 1000 or more is the odd case. I'll change the condition to milliseconds > 0. Any non-zero millisecond value then drives DateTimeUtil.GetDateTime(seconds, 0, milliseconds) and sets microSeconds to milliseconds × 1000. Zero falls back to the microsecond field. I'll update the comment to match. I'm not adding an upper bound, because the field probably never exceeds what the signal allows. A test should feed milliseconds of 0, 500 and 1000 and check both dateTime and microSeconds for each.

In the statistics layout, SetSize grows the width with Math.Max but sets the height with Math.Min. So the height can only shrink toward 42 + 16 per row, and when there are more rows than fit, the grid is clipped. Using Math.Max for the height makes it grow like the width, and I'll fix the comment too. A test could check that the control's height is at least 42 + 16 × vList.Count after the update.